Some XML doc comments have summary lines that run much wider than the lines around them. One is on GetQRPValues and one is on TextToBodies. They are awkward to read in the editor and in diffs. The text should be rewrapped to match the usual width, and the wording should stay exactly as it is.

The summary on GetQRPValues has one line that packs the DesignQsDT description, the backwater default and the start of the error behaviour into a single very long line. The line after it is short. TextToBodies in modTextHandling has the same problem: its second summary line runs well past the width used by its first line. This is only a formatting issue. The comments describe the behaviour correctly, so the fix is to rewrap them. I am not rewriting them.

I will break each long line at a word boundary so it fits the width of the neighbouring comment lines. Every continuation line keeps the ''' prefix and stays inside the summary tags. The words stay unchanged, so IntelliSense text and any generated documentation read the same after the change. There is no code change and nothing for a test to cover. A build only needs to confirm that the XML comments still parse.